When a form's child-form references form a cycle, checking whether a form is used among another form's child forms recurses without end and overflows the stack. The check should finish for cyclic or shared child-form graphs and still report real usage correctly.

Today IsUsedInChildForms returns true when FormInfo equals ChildFormInfo. Otherwise it recurses into every entry of ChildFormInfo.ChildForms through each ObjectInfo. Nothing tracks where the walk has been. If forms reference each other in a loop that does not pass through FormInfo, the recursion never ends. Forms shared by several parents are also walked again each time they are reached, which is wasteful but finite.

I am keeping the public signature and moving the walk into a private overload that carries a HashSet of visited forms. The equality check still runs first, so reaching FormInfo again still answers true. After that, a form already in the set returns false, because its subtree has already been searched or is being searched further up the stack. That gives the same answer with finite work.

Tests should cover three cases:
- a two-form cycle that excludes the target returns false;
- a cycle containing the target returns true;
- plain nesting behaves as before.